The save-printer-print-log setting command repeats response-parsing and update-building logic that other setting commands already share through the common options helpers. This duplicated validation and lookup code is harder to maintain and could drift from the shared behaviour. The command should use the shared helpers while keeping the same results and error behaviour.

Today ParseResponse turns the data into a list and checks that its length equals FetchingSize and that the byte at ParamFetchPosition is a key in Parameter. If either check fails, it throws InvalidResponseException carrying the name of SavePrinterPrintLogCommand. Otherwise it returns the mapped string. UpdatingCommand checks that Parameter contains value.ToString() and writes the matching key into _updatingCommand at ParamUpdatePosition. The header comment says that position is index 7 of the static template. The method then returns the array. These steps are the generic fetch/update pattern, so I am delegating both methods to CommonOptions.ParseResponseNoDefault and CommonOptions.UpdatingCommand. I pass the size, positions, template, dictionary and nameof(SavePrinterPrintLogCommand). I use the no-default parse variant because the current code throws on an unknown byte instead of falling back to a default. After the change, System.Linq and the exceptions namespace are no longer needed in this file.

I still need to check that the helpers' checks match the current ones. The current code writes into the shared _updatingCommand array in place, so I should look at whether the helper does the same or copies it. Tests should cover several cases. A correctly sized response with a known byte must return its string. A wrong length or an unknown byte must throw InvalidResponseException. Updating with a valid value must place its key at ParamUpdatePosition. An unknown value must throw.